When loading device data fails, the error is logged but then thrown again out of the load method to its caller. The load path already reports failure by returning false. The exception should be logged and swallowed, so that callers get false instead of an unhandled exception.

Today WriteError logs the exception to OBRARENLogger at ERROR level and writes it to trace output through WriteLog. It then rethrows the same exception object with throw e. So in the catch block around line 232, the return false that follows WriteError is never reached, and the exception escapes to Load's caller. A comment there even says so. The method looks built to signal failure with a boolean, so the rethrow defeats it. It also resets the stack trace, since it uses throw e and not a bare throw.

I'll drop the rethrow inside WriteError rather than wrap each call site. That makes every catch block that calls it carry on as its code already reads. I also need to fix the XML doc on WriteError and remove the stale comment at the call site. Other callers of WriteError still need a look, in case any of them relied on the exception continuing past the call.

A test should make the load path throw and check three things: the caller gets false, nothing propagates, and the error is still logged.